When cloud progress is merged with local progress in UCOnlinePlayer, the flag `isGateUnlocked` says the opposite of what it holds. It is true when a social gate blocks the local maximum level. The name should match the meaning so nobody "fixes" the merge logic the wrong way.

Today the merge reads `maxUnlockedLevel` from the local player data. It sets `isGateUnlocked` to whether `SocialGateManager`'s context returns a gate for that level. When that is true, it raises `CurrentPlayer.lastLevel` to `localMax`. Otherwise it raises it to `localMax - 1`, and only when the cloud value is lower. The inline comment already says "is there a gate in the way?", but the name suggests a gate has been opened. That reads as the inverse, and a maintainer could flip a condition believing it was a bug.

I'm renaming the local to `isGateInTheWay` and updating both branch conditions. I'm not touching the comparisons, the `- 1` offset or the `dirty` handling, so behaviour stays identical. I'm not inverting the expression to keep the old name, because that would change the branches for no gain. This is a pure rename, so the existing merge tests should pass unchanged. A test worth pinning covers both the gate and no-gate cases, with the cloud value only ever raised.